The `Narrator` class works, but several parts are hard to read and can mislead whoever edits them next. `DescribeRoundEvents` stores every recorded round event in a variable named `deaths`, and stores the narration text in one named `task`. The upload handler in the speech request is named `UH`. `SaveAudioToFile` takes a file name in a parameter called `filePath`, builds the same path twice, and has a stray double semicolon. I want this tidied so names match what they hold and the save path is built once. Behaviour, saved file locations and log output must stay the same.

`DescribeRoundEvents` takes everything `Historian.GetAndResetEvents()` returns and puts it in `deaths`, as if only deaths were recorded. It returns early when that string is null or empty. Otherwise it sends the string to `PromptToText` and keeps the reply in `task`, a name that reads like a `Task` object even though the value is the awaited string. That string then goes either to `GenerateAudio` or to `AddNarratedText`. I will rename the two variables to `events` and `narration`. The early return, the choice of prompt and the voice branch stay exactly as they are. `PromptToText` only awaits `AskChatGPT` into a local and returns it, so I can return the awaited call directly and get the same result.

`SaveAudioToFile` is the part most likely to mislead. Its second parameter is named `filePath`, but callers pass only a name that is joined onto `_audioFolder`. The method then overwrites that parameter with `Path.Combine(Application.dataPath, ...)`, copies it into `fileName`, and combines it with `Application.dataPath` a second time to get `fullPath`. The existing comment already says why the second combine does nothing: the first result is rooted, and `Path.Combine` returns a rooted second argument unchanged. So `fullPath` always equals the reassigned `filePath`.

I will rename the parameter to `fileName`, combine once into a local `filePath`, and use that local for `CreateDirectory`, `WriteAllBytes` and the log line. I considered keeping both combines and only renaming things. That would leave a step that does nothing, plus a comment explaining why it does nothing, so removing it is clearer. I checked the edge cases. If `_audioFolder` or the file name were rooted, `Path.Combine` would return the same rooted value whether it is combined once or twice. So the saved location stays the same in every case. The catch block is unchanged.

The smaller edits carry the same intent. `UH` becomes `uploadHandler`, and only its declaration and its assignment to `request.uploadHandler` refer to it. The whitespace-stripping helper calls `ToCharArray()` before `Where`, but a string is already an enumerable of `char`, so `Where` can run on it directly. The LINQ import is already in use there, and the output ("Hi there" becomes "Hithere") does not change.

Renaming the parameter matters only if some caller passes it by name as `filePath:`. Positional calls are unaffected, but I still need to check the call sites of `SaveAudioToFile` before I finish. For verification, a test should confirm three things. First, a saved clip lands at `Application.dataPath` combined with `_audioFolder` and the given name, with the folder created if it is missing. Second, `DescribeRoundEvents` sends no request when there are no events. Third, the helper still strips every whitespace character. Each of these should pass both before and after the cleanup.